Looking up the fiscal period for a date in a fiscal calendar returns the wrong period whenever the calendar has more than one period starting on or before that date. Instead of the period that contains the date, the lookup gives back the earliest such period. That breaks anything that relies on this lookup for posting, validation or reporting once a calendar spans several periods. The lookup should return the period whose start date is the latest one not after the given date. It should behave the same whether or not the period list is already cached.

The method selects rows from `FiscalCalendarPeriod` where `Type` equals 0 and `FiscalCalendar` matches `_calendarRecId`. It orders them by `StartDate` with direction 0, which is ascending, and packs each row into its own container appended to `_cacheKeyValue`. That value goes into `LedgerCache` under scope 5. A forward loop from `v_q = 1` then restores each element into the buffer and stops at the first one that matches. The comment explains the match: with starts S1 < S2, position 1 matches as soon as S1 <= date. So the test is probably on the start date being at or before the date. In ascending order the earliest period always satisfies it first, and the loop exits on the wrong period for any date past the first period.

I want the first match in a forward scan to be the right one, so I am flipping the sort to descending by passing 1 for `StartDate` in the field list. The latest start at or before the date then comes first, and the early exit picks the containing period. I could instead keep ascending order and scan backwards, or scan the whole container and keep the last match. Both change the consumer loop and give up the cheap early stop. Changing only the build order keeps the cache format and the loop as they are. I also need to update both comments to match, and to confirm that anything else reading this cached container does not assume ascending order. That still needs a look.

Entries already cached in the old order would give wrong answers, so I should check how long scope 5 entries live. The tests should cover several periods, with a date inside a later period returning that period. They should cover a date exactly on a period's start date, a date before every period returning no match, and lookups served from a warm cache.